The context property editor throws when several targets are selected and a later target's property value is null. It should show the mixed marker instead of crashing. FramedTime properties should also get a sensible default frame rate of 30 so they display correctly.

In Update, the loop takes the first target's value as val and then compares each later value with v.Equals(val). When v is null on any target after the first, that call throws a NullReferenceException, and the doc comment even admits this. Using the static Equals(v, val) instead handles null on either side. A null against a non-null counts as different, so val becomes null and the mixed marker shows, and two nulls count as equal. Guarding with an explicit null check before calling v.Equals would also work, but the static form is shorter and keeps the comparison symmetric. The summary comment needs updating to say nulls are compared safely.

In the constructor I set mFPS to 30 when mProperty.PropertyType is typeof(FramedTime). That way FramedTime editors start with a frame rate and do not rely on whatever mFPS defaults to, which probably needs checking. Tests should cover a multi-target update where a later target returns null, expecting the mixed marker and no exception. They should also cover two null values, and confirm that a FramedTime property's editor starts with mFPS equal to 30.